A calibration or recording pass on the CPSpro, or on the CPSpro simulator, can start collecting twice. These devices answer the sampling-rate configuration as if it were a channel configuration, and the recorder treats every such answer as its cue to start. A pass should start collecting exactly once, at the device's rate, and stop cleanly to idle. Separately, an instrument whose factory calibration data is missing or does not cover all sensors is reported as having pressure coefficients out of range. It should be reported as having incomplete calibration, so the user sees the real problem.

Today `PolygraphDevice_CommandCompleted` calls `StartCollecting` with the registered physical channels whenever a completed command has the `ConfigureChannels` out-code. That looks right on paper. But the CPSpro and the simulator also report `ConfigureSamplingRate` under that code, so a single pass can trigger a second `StartCollecting`. It would then probably restart the stream or feed the sample counters twice. The out-code cannot tell the two commands apart, so filtering on the command alone is no fix.

What I want is a start-once latch per pass. I'll add an int field and claim it with `Interlocked.Exchange(ref m_collectingStarted, 1) == 0`, because completion events probably arrive on a device thread and a plain bool check-then-set could race. The latch has to be cleared at the start of each pass. The natural place is the connection path, right next to `firstStatusReceivedEvent.Reset()` and before `RequestStatus`, so nothing left from an earlier connection carries over. One edge case changes behaviour: whichever completion comes first now decides the channel set. Any channels registered between the two completions are no longer picked up, so I need to check that registration always finishes before configuration is sent. The comment on the handler should also explain why a guard is there.

In the calibration load, the branch that fires when `EliteCalibrationData` is null or not `AllSensorsCalibrated` should raise `CalibrationProblem.CalibrationIncomplete` instead of `PressureCoefficientsOutOfRange`. The out-of-range case presumably stays with `VerifyPressureCoefficients`. Any UI that switches on the problem probably needs a look.

A test should run a simulator pass from a recorded source and copy this handler, including the latch. It should check that collecting starts once, that the pass ends after its sample count, and that it stops back to idle.